Calling Stop on the dragon scales rotator only halts one scale's sway, the last one set up. Every other scale keeps rocking back and forth. Stop should freeze all of the scales this component animates, so the dragon can actually be brought to rest.

Right now the setup loop builds one DOTween sequence per scale entry. Each sequence is looping, yoyo-eased and delayed, and each one is assigned into the single rotSequence field. Every iteration overwrites the field, so when Stop calls rotSequence.Kill() only the final scale's sequence dies and the rest keep running. The existing comment even says as much.

I could keep a list of sequences and kill each one. It is simpler to tag every sequence with SetId(this) and have Stop call DOTween.Kill(this). That kills everything tied to this component without extra bookkeeping. It also covers any tweens built in the part of the setup I haven't checked closely. If those tweens are appended into the sequence, they die with it. I still need to check whether other code reads rotSequence before I drop or keep that field. I will keep it for now and fix the comment.

One thing to watch: other tweens on this object would now also be killed if they share the same id, which is probably fine. A test should start the rotator with several scales, call Stop, and confirm that none of the scale transforms keep rotating.